In hard mode, restarting a game leaves the puzzle broken: the blank tile is no longer selected, so tapping a tile beside it does nothing. The blank should be selected and kept hidden after every shuffle, on restart as well as on first start.

Right now Start runs CreatData, RandomPicture and line.StartLine, and only then, in hard mode, makes the last entry of Pictures the selected currenPicture and disables its SpriteRenderer. The shuffle routine that ends by moving the last picture to index sizeGame.x * (sizeGame.y - 1) finishes with UnselectPicture, which probably clears currenPicture. A restart most likely goes through that shuffle again but never through Start, so the blank ends up unselected and the hard-mode move logic has nothing to move. I could copy the hard-mode block into the restart path, but then the two places would drift apart. It is simpler to make it the last step of the shuffle, after UnselectPicture. That way every reshuffle leaves the blank selected and hidden, and the block in Start can go.

One thing I still need to check is whether line.StartLine, which now runs after the selection, touches currenPicture. A test should set hard mode, restart, and confirm the timer is back at 00:00. It should then tap the cell above or below the blank, Pictures[12], and assert the blank has moved to that cell.